The enemy difficulty score method assigns its weighted formula to a local `value` and then returns it on the next line, which adds nothing. Please tidy it so the result is returned directly, with every input to the score computed exactly as today.

The method returns -1 early when balanceConfig is null; the comment notes the score must allow a negative value. Otherwise it computes a single expression. Max health is scaled by 1 + statMod.healthMod and enemyHealthWeight. Speed is scaled by enemySpeedWeight. The larger of damage and damageProjectile is scaled by 1 + statMod.damageMod and enemyDamageWeight. The three terms are summed and multiplied by scoreModifier. That result is stored in `value`, followed by a blank line and then `return value;`. The temporary carries no extra meaning, so I return the expression directly.

The null check stays first, so the -1 sentinel is unchanged. The operators, parentheses and factors must stay exactly as they are so the float result is identical. Only the indentation of the continuation lines shifts. Nothing else in the file needs to change. A useful test pins the null-config case at -1 and checks one known set of stats and weights against a hand-computed score.